The number of simulation ticks in one battle turn is written as the literal 75 in many places. It appears in ship path prediction, in the ghost path drawing that marks turn boundaries, and in the time-remaining bar. If anyone tunes the turn length, these copies can drift apart, and predicted paths, turn markers and the countdown will disagree with the real simulation. All of these should take the turn length from one shared value held by the battle simulation, so that changing it in one place keeps everything consistent.

In ShipPath the turn length is built in. The straight-ahead destination projects forward by 75 times initialVelocity. The height change is spread over at most 75 steps, via Mathf.Min against points.Count. The turn-increment estimate divides the angular distance by MaxTurnRate times 75. The main planning loop gives each iteration 75 minus iteration passes, floored at 1, and stops once iteration reaches 75. All of these mean "ticks per turn". The comment near the turn calculation talks about passes being 75 minus the loop iterations, which states the same assumption. If the simulation's tick count per turn changed, the planner would keep predicting a 75-tick turn and the drawn path would no longer match where the ship ends up.

I'll reference BattleSimulation.SimulationTicksPerTurn everywhere the literal stood. The BattleSimulation class already owns the tick counter, so the value belongs there and not in a ShipPath-local constant. Otherwise ShipPath, ShipGhost and TimeRemainingUI would each need their own copy, which is the problem I'm fixing. The same replacement goes in ShipGhost's modulo check for turn markers and in TimeRemainingUI's fraction. In TimeRemainingUI the dividend is already cast to float, so an integer constant still gives float division. In ShipPath, `BattleSimulation.SimulationTicksPerTurn - iteration` and the equality check against iteration are integer operations, and that is correct as long as the constant is an int. I still need to confirm how the simulation declares it.

Behaviour should be identical while the value is 75. A useful test is to set the constant to another value and check that a planned path has that many points per turn, that the last iteration stops exactly there, and that the time bar reaches zero on the final tick. I should also search the project for any remaining literal 75 tied to turn length, and probably update the comment so it no longer says 75.